Throughout the data-access layer, code that walks an `ItemEnumerator` reads each element by calling `get_Current()` directly instead of using the `Current` property. That is not normal C#. It reads poorly, and a C# compiler rejects a direct call to a property accessor, so the code depends on how the enumerator type happens to expose its current element. Every place that reads the current element should use the ordinary `Current` property. The enumerator type can then behave like a standard .NET enumerator, and the code stays readable and buildable. Iteration behaviour must stay exactly the same.

The file walks a lot of collections with the same pattern. It obtains an `ItemEnumerator<T>` (for example from `i()` on `primaryChain`, on child lists or on table lists), wraps it in a `using`, loops on `MoveNext()`, and fetches each element through `get_Current()`. Sometimes the value is bound to a local such as `BoundaryEvaluator m` or `SqlTable z`. Sometimes it is used in place, as in the three loops that call `.Xd()` on each element. The element types vary: `BoundaryEvaluator`, `BoundarySpec`, `SqlTable` and `CompositeNode`. Some loops also cast the element afterwards, for instance `(BoundaryEvaluator)z` before `MapColumns`.

The problem is the accessor call itself. `get_Current` is the name a property getter has underneath. C# code normally cannot call it by that name, and it compiles only while the enumerator exposes a real method called that. The other files in this change follow the same pattern (`enumerator.get_Current()` on `SqlTable`, `IRowItem`, `ColumnLink` and `SqlColumn` enumerators). So I read this as a codebase-wide move to the `Current` property. That is probably tied to the enumerator type becoming, or being treated as, a conventional `IEnumerator<T>`. I still need to confirm how `ItemEnumerator` declares `Current` before relying on that.

The fix is a one-for-one replacement of each `x.get_Current()` with `x.Current`. I am deliberately not rewriting the loops as `foreach`, even though the explicit `using`/`while (MoveNext())` shape invites it. Several loops only ever look at the first element and then `break`, such as the ones over `l2`, `l3`, `ag` and `ai`. Some loops are nested inside others that also manage enumerators. Converting them would touch control flow and disposal in many places. A pure accessor swap keeps every `MoveNext` call, every `break`, every cast and every `using` block where it is now. Reviewing it then only means checking that each replaced expression refers to the same enumerator variable.

There are no behavioural edge cases if `Current` returns the same value the accessor did. That holds for a normal property getter, but I should confirm `ItemEnumerator` does not add side effects or caching in one path and not the other. The chained uses, like `l.Current.Xd()` and `GetSourceTables(tableEnumerator.Current)` elsewhere, bind exactly as before, because member access on the property has the same precedence as on the call result. The casts such as `(BoundaryEvaluator)ae` and `(CompositeNode)af` still apply to the element, not the enumerator.

Beyond this file, every other caller of `get_Current()` on these enumerators needs the same treatment. That includes the code that uses an explicit `try`/`finally` with `Iterator()` rather than `using`. More files are part of this sweep, and a project-wide search for `get_Current(` should come back empty afterwards. That is the real completion check, because one leftover call would break the build if the accessor stops being callable by name.

For tests, the main guarantee is that the project compiles with no remaining `get_Current` references. After that, the existing behaviour should stay pinned. Bound specs collected from the primary chain and its children should be unchanged. Star expansion through `MapColumns`, where a child's expansions are registered on the parent in place of that child, should produce the same column order. The select-list rendering that joins specs with ", " should give the same text. Alias-based filtering that uses `SqlNames.NamesEqual` on `tm().GetAlias()` should keep matching. Running the existing query-building tests and comparing the generated SQL is the most direct way to show nothing moved.